Several FIR filtering and dither routines give wrong results. `PeakFilter` takes a dB amount but ignores it and always cuts the band completely, so a boost acts as a notch. The FIR's zero-padded frequency response can pick up leftover buffer contents beyond the taps. `HPFilter` accepts a cancel event but never passes it on, so it cannot be cancelled. Shaped dither can drift far beyond its intended size. The notch should reach near zero at its centre, a peak should apply the requested gain in its band, and dither should stay within two quantisation steps.

Start with the FIR-to-spectrum path. The loop copies `FirCoeff` into `pTimeDomainBuffer` and then runs `plan.Execute()`. A comment says the rest of `timeDomainBuffer` is never cleared and that the `AlignedArray` is used past the taps as allocated. So whatever sits after the taps goes into the FFT along with them, and that is only correct if the allocation happens to be zeroed. I want the tail zeroed explicitly from `FirCoeff.Length` to the end of the buffer, using the existing `EnumerableExtensionsEx.Clear` helper, so the response no longer depends on the allocator.

`PeakFilter` turns `q` into an octave bandwidth and calls `GetFilterNew` with `Filter.filterType.NOTCH`. In the notch branch, bins strictly between `tmp` and `tmp2` are hard-set to 0, so the `db` argument has no effect and every peak is a full cut. I don't want a separate peak filter type, because the notch already builds exactly the band shape I need; only the level inside the band is wrong. So `GetFilterNew` gets an optional trailing gain for the notch band, defaulting to 0. Existing notch callers keep the full cut, and `PeakFilter` passes `Math.Pow(10, db / 20)`. The value is a linear amplitude, so +6 dB comes out at about 2, and a negative `db` gives a partial cut. Bins outside the band stay at 1.

In the later notch code, `FirOut.Clear` starts at `notch_e`, but the cleared length comes from `bandEnd`. The region I mean to clear begins at `notch_s`, so I'll change the start index to that. The `Math.Max(1, ...)` guard that always clears at least one bin stays as it is. `HPFilter` takes `evCancel` but calls `LPFilterTest` without it, so a long high-pass ignores cancellation. Passing it on fixes that.

For dither, `previous_dither` currently stores the filtered value, which gives d[n] = r[n] − d[n−1]. That is a recursion with its pole at −1, not a first-order high-pass, so the noise can wander without bound. I'll keep the raw difference of the two generators in its own variable and save that raw value as `previous_dither`. Then each dither value is the current raw value minus the previous one, and it is bounded by two raw spans. The rounding and the `fScale + 2` divisor stay unchanged.

The ripple effects look small. The new parameter is optional and comes after `evCancel`, so positional callers still work. Other callers of `GetFilterNew` probably still expect a full cut for NOTCH; that is worth a quick check. The dither change alters the noise spectrum, so any saved reference output that relies on the old recursion would need a look.

Tests should pin down three things. The magnitude of the NOTCH taps at the centre frequency should be near zero; summing the taps against cosine and sine terms at 3000 Hz is enough. A +6 dB `PeakFilter` at 1000 Hz should double a 1000 Hz tone and leave a 5000 Hz tone at amplitude 1. `AddShapedDither` on a long silent buffer at 16 bits should never exceed two steps.